This test repeats inline the line-counting logic ("how many lines of a screen dump equal X") that the gallery tests already have as a private helper. It also has a stray whitespace-only line left between tests. Tidy this so the counting lives in one place and the file's formatting is clean.

The main-menu reload test checks that the gallery's Escape saves exactly once. It does this by splitting screens[1] on '\n' and counting lines equal to "Save". GalleryTests already has a static Count(screen, line) that does exactly that split and exact-match count. It is private, though, so the test here had to repeat the expression. I'll widen Count to internal and call GalleryTests.Count(screens[1], "Save") instead. That keeps one definition of "a screen line equals this text", so a later change to how dumps are split shows up in both places. I'm not making it public or moving it to a new shared helper class, because internal is enough inside the test assembly and nothing else needs it yet.

Behaviour must stay identical. Exact line equality, no trimming, and a count of 1 is still asserted. I'm keeping the Assert.Single with StartsWith for the NewGame button as it is, because that is a prefix match and not an exact-line count. I'll also drop the whitespace-only blank line before the summary comment.